Signals learned through a keyboard capture come back from the unit as ordinary modulated signals, so callers cannot tell them apart from normal IR learns or treat them as keyboard signals. A signal uploaded after a keyboard capture should arrive as a keyboard modulated signal, and normal captures should still yield plain modulated signals. Separately, ObvaRoX units should not get the MKI/MKII-style output power array when IR outputs change; they should get the plain output list. The stream's message router should also stop being publicly exposed.

Today `StartCapture` builds a message from the kind byte followed by the byte-swapped timeout and sends it as `IR_CAPTURE`, then forgets which kind it asked for. When the uploaded block arrives, `OnSignalIn` feeds it to the `ObvaRo3SignalDataMarshaller` and always calls `GetModulatedSignalFromData`, wrapping the result in `SignalEventArgs` with `MODULATED_SIGNAL`. A keyboard capture's data is therefore decoded as a generic modulated signal. The reply carries nothing the handler uses to tell the two captures apart, so the information has to come from the request.

The simplest fix is to remember the kind in a field when `StartCapture` runs, treating 0 as modulated and 1 as keyboard, and branch on it when the block arrives. The `handler` parameter hints at another route: thread the kind through the callback or register a separate handler per kind. But the same learning and RC-detector handlers serve both captures, and only one capture is in flight at a time, so a single field is enough. The field defaults to 0, so any upload that arrives before a capture has started still decodes as a modulated signal. Any kind other than 1 also decodes that way. The event action stays `MODULATED_SIGNAL`, and an empty block still means a timeout or a cancel. I still need to confirm that the marshaller has a keyboard decoding method and that both results share `IRPacket` as a common type, which is probably their base.

In `OnOutputStateChanged`, the power-array conversion is keyed on `IsMKI` or `IsMKII`. ObvaRoX types probably pass one of those checks, and they then get the wrong argument shape. Putting `!IsObvaRoX` in front keeps MKI/MKII behaviour unchanged and sends ObvaRoX down the plain output-list path. Removing the public `MessageRouter` property means I have to find its callers across the project and move them onto the stream's own methods. The device-info constructor elsewhere is switching to `HWTypes`, so the places that call it need to be checked too.

Tests should check three things. After a keyboard capture (kind 1), the uploaded data produces a keyboard modulated signal. After a modulated capture (kind 0), it produces a plain modulated signal. An empty block still produces the timeout/cancel result in both cases. For outputs, an ObvaRoX location should raise `IROutputsChanged` with the output list, and MKI and MKII should still receive the power array.